Two master-download routines misbehave. When replacing the intl contributor master file fails, the exception is swallowed, and processing goes on to reload contributor data from a file that may not have been replaced. Separately, the company catalog success log reports the wrong value. Failures should be logged and stop processing, and the success log should be accurate.

In ProcessIntlContributorMasters() the File.Replace() call sits in a try whose catch block is empty. The comment right after it says the in-memory contributor data is cleared and rebuilt from the replaced file. So if the replace throws, we rebuild from whatever is on disk, and nothing records why. I'll make the catch write a CErrorLog entry naming the file and the exception message. It will use the same TERMINAL_FILE_NAME_DOWNLOAD_MASTERS_APP target and level 15 as the other failures, then return -1, as the integrity checks elsewhere do. I prefer failing fast over letting the rebuild go ahead, because a partial state is worse than a clean error the caller already knows how to handle. Whether every caller really treats -1 as failure still needs a look.

In ProcessCompanyCatalogMaster(), WriteSuccessLog is passed SixthDayMaxTime. Most likely the record count, SixthDayNoOfRecords, is meant. I should check WriteSuccessLog's parameter type and the sibling calls to confirm this. A test should force File.Replace to throw and assert that the result is -1 and the error is logged.